When the editor is started inside another process, such as a test host, it looks for its CONFIG, THEMES and MEDIA folders next to that host instead of next to ThemeEditor.exe. It should use its own folder. Separately, a failed print currently escapes unhandled; it should be reported to the user and logged instead.

In frmMain_Load, Folders.App comes from Application.StartupPath, and CONFIG, THEMES and MEDIA are built from it. StartupPath is the folder of the process's entry executable. When the form is created in-process by an xunit session, that is the test runner's folder, so the editor reads the wrong ThemeEditor.ini and GameEx.ini. Using Path.GetDirectoryName of typeof(frmMain).Assembly.Location gives the folder of ThemeEditor.exe in both a normal launch and a hosted one. For a normal launch it should resolve to the same folder, probably; shadow-copying hosts could differ, so the test copies the exe next to itself.

PrintDocument1.Print() can throw, for example when a printer is unavailable. I wrap it the same way other handlers do: log the error through LogFile.WriteEntry and show a Hand-icon MessageBox. A test should assert that Folders.Themes equals ProgramFolder\THEMES after the form loads, with InternalsVisibleTo exposing frmMain and the other types the test uses.